Loading sub-unit configuration breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The float attributes in the XML, such as AccelerationAdd, HPAdd, the N2O bonuses and Morale, are written with a dot. On those locales they either fail to parse or come out scaled wrongly. These values should load the same way no matter what culture the player's system uses, so unit stats stay consistent for everyone.

SubUnitConfigInfo reads its integer attributes through XmlConvert.ToUInt32, which is culture-independent by design. The seven float fields are different: AccelerationAdd, AccelerationDecayAdd, HPAdd, N2OAccelerationUpAdd, N2OMaxSpeedUpAdd, N2OAdd and Morale all go through plain float.Parse, and that uses the current thread culture. Under a locale like de-DE, a value such as "0.5" gets misread, because the dot is treated as a group separator and the result is something like 5. A value such as "1.25" comes out as 125. The config data is authored with dots, so the parse has to ignore the user's locale.

There are two ways to fix it. One is XmlConvert.ToSingle, which would match the uint calls. The other is passing CultureInfo.InvariantCulture to float.Parse. I'm choosing the invariant-culture overload. It keeps float.Parse's tolerant number styles, such as surrounding whitespace and thousands separators, so whatever the existing files contain should still parse. XmlConvert.ToSingle follows XML Schema lexical rules and may reject some inputs that float.Parse currently accepts. The only new import is System.Globalization. Missing attributes return an empty string from GetAttribute, and that fails under both the old and new code, so nothing changes there.

Other config classes in the project probably call float.Parse or double.Parse the same way, and they still need a look. A test should set CurrentCulture to a comma-decimal culture, load an element with values like "0.5" and "1.25", and assert that each of the seven fields holds the exact expected float. It should also confirm that the same element loads identically under the invariant culture.